Several scene-building methods in the `cenas` class hold their music objects in a local called `som`, a generic word for "sound". That name is vague, and it probably collides or reads as ambiguous next to other sound-related code in the project. The local should instead say which object it holds: the background track or the dominant music. The scenes must build exactly the same objects as before.

In three places the scene builders create a music object and keep it in a local named `som`. In the first, a "musica" object gets `musica` with id 1 plus `persistente`. In the menu, a "musica_dominante" object gets `musica_dominante` with id 1 plus `persistente`. In the tutorial-like scene that also builds `botao` and walks `textos` backwards, a "musica" object gets id 2 plus `persistente`. `som` says nothing about which object it is. I suspect it also clashes with a sound helper or member named `som` elsewhere, but I still need to check that against the rest of the class and its static imports.

Renaming is the smallest fix, and it leaves every object name, tag, id and script untouched. I'll use `trilha` where the object is the `musica` track, and `dominante` where it is the `musica_dominante` one, so each name matches the object it holds. Renaming the competing symbol instead would spread the change into other files.

Each local is only used in the two lines after its declaration, so nothing else in the file changes. A test should pin down that opening each scene still yields one persistent music object with the expected id: 1 in the first two scenes and 2 in the third. Scene flow should stay as it was, with the menu reaching "escalonador" and "semaforos".